A warm reset of the simulated device currently puts every variable back to the value it had at download, including variables declared in a VAR RETAIN block. A warm reset should keep the current values of retain variables and reset only the others. A cold reset should still reset everything, retain variables included. Scripts that test reset behaviour against the simulator need this distinction. Without it, a warm reset and a cold reset cannot be told apart, and retain handling looks wrong compared with a real controller.

The existing test AWarmAndAColdResetGiveTheVariablesTheirInitialValues only covers a plain VAR variable y with initial value 3. It writes 41, resets, and expects 3 after both ResetOption.Warm and ResetOption.ColdReset. That passes because the reset probably restores the whole downloaded image regardless of the option. A retain variable is therefore reset by a warm reset too, which is the defect. The reset handling elsewhere probably needs to know which variables come from a RETAIN section. On a warm reset it should leave their memory untouched and restore only the rest. On a cold reset it should keep restoring everything.

I prefer this to a single "reset to download values" path with a flag, because retain is a property of each variable declaration, not of the reset call. So the parsing or memory layout side has to record retain membership. The reset then picks what to restore based on the option. Other retain-like forms, such as PERSISTENT, may need the same treatment later and still need a look.

I extend the existing test rather than write a new one, because the loop already exercises both options in sequence. PLC_PRG gains a VAR RETAIN block with r : INT := 5. Before each reset, r is set to 41 along with y. Both values are printed on one line before and after each reset. After the warm reset I expect "3 41": y is reset and r keeps its value. After the cold reset I expect "3 5": both go back to their initial values. The order also matters. The cold reset runs after r has been rewritten to 41, so "3 5" proves the cold reset resets retain memory and does not just carry over an old value. I also update the doc comment to describe the warm reset keeping the retain variable's value.